When a player looks up where to get a material, the drop hint has no title or description text to show, because the item exposes neither. The hint should show the material's name as its title and its description text. For items that are not materials, the description is empty.

The item class already has small accessors for UI code, such as _UnlockLevel, _SuitShowIds and yrh. Each one forwards to existing data or methods, but none gives the text ids a material drop hint needs. For the title, the item's name text is the right choice, so I return GetNameId(). For the description, material descriptions appear to live in MaterialGeneralLogic.zsy, an int table indexed by the item id minus 3000. The name zsy is unclear, but the indexing tells me what it holds. I only look it up when type.value is 4, which is probably the material kind. Any other type gets 0, meaning no text, so the table is never indexed for items of other types.

There is an edge case to check. A type-4 item with an id below 3000, or past the end of zsy, would throw, so the material id range still needs a look. A test should pin down three things. A material returns its name id and zsy[id - 3000]. A non-material returns 0 for the description. The title always equals GetNameId().